The ride quality result tables are built with ride quality index and channel names that no longer line up with the shared enumerations. Those enumerations now use HRIandIRI, MRIandIRI and RN for the indices, and Left and Right for the profile channels. The table code still refers to the older members, so it probably no longer builds against them. The tables should be built from the current names, and each index should keep the same column keys and captions it has today. The combined HRI/MRI plus IRI tables must still get their left and right IRI columns.

The table setup picks columns with two Select Case blocks on the ride quality index. The first block adds Object columns whose captions name the source file. For HRI it adds a single HRI column. For the combined HRI-with-IRI case, currently written as IRIcsv, it adds HRI plus IRILeft and IRIRight. The captions for those two columns join the file name, the profile name found through Profiles.ItemByType for the left or right channel, and the IRI index text. The MRI branches do the same with MRI. The road surface branch, currently written as RoadSurfaceCondition, adds a lone RN column. The second block adds the typed Single columns. It appends the unit suffix to every column except the RN one.

The cause is a naming mismatch, not wrong behaviour. The common RideQualityIndex now exposes HRIandIRI, MRIandIRI and RN. eChannelType now exposes Left and Right. The references here to IRIcsv, MRIcsv, RoadSurfaceCondition, LeftProfile and RightProfile point at names the enumerations no longer carry. The SAM chart code, the SAM report code and the RQ chart code are being moved onto the same vocabulary: RN, Left and Right, and Item1 and Item2 for result items. So this file has to follow them or the solution stays broken.

I could add the old names back to the enumerations as aliases with the same values. That would make this file compile untouched, but it is the wrong fix. Each index would then have two names, and it would be unclear which is canonical. A later Select Case could end up listing the same value twice under different names. Using the real member names directly keeps one meaning per value. It also makes these branches read the same as the chart and report code that switches on the same index.

The column keys must not change: "HRI", "IRILeft", "IRIRight", "MRI", "RN", and the unit-suffixed names in the typed table. Code that fills these tables probably looks columns up by those keys, so only the Case labels and the channel-type arguments change. The left and right mapping also has to stay the right way round. The IRILeft caption has to come from the Left channel and IRIRight from Right, just as LeftProfile and RightProfile fed them before. The IRI branch, which loops over the file selections, uses none of the renamed members and stays as it is. The RN column still gets no unit suffix.

Beyond this file, I need to search the whole project for any remaining use of the old index and channel names. That includes the forms or settings that put an index into the analysis, since a stale reference there would fail the same way. I also want to confirm that each renamed member has the same underlying value as the name it replaces. If the values shifted, settings saved under the old numbering would load as a different index. That needs a look in the enumeration definitions.

A test should build each table type for every index and check the exact set and order of column keys. The two combined cases should each produce three columns. RN should produce one column with no unit suffix, and the Single columns for the other indices should carry the unit text. For the combined cases it should also check that the IRILeft and IRIRight captions contain the left and right profile names respectively. That pins down the channel mapping after the rename.